Awards flagged as immediate never get queued or announced when the pre-battle award check runs. Only pre-battle awards are evaluated there. Immediate awards should also be checked and, once earned, announced exactly once, just like pre-battle awards, so players are told about them promptly.

UpdatePreBattle walks m_AwardList and skips every Info whose IsPreBattle() is false. Anything tagged as immediate is therefore never looked at on this pass. Unless some other update path picks it up, and I still need to check that, it never gets marked complete or queued. The loop already has the once-only logic: the IsComplete check plus marking complete. So the simplest fix is to widen the skip condition so that an award passes if it is either pre-battle or immediate, and to update the summary comment to match.

I'm choosing this over a separate loop for immediate awards because a second loop would duplicate the completion and queuing logic. I do need to confirm that no other update method also evaluates immediate awards. If one does, the shared completion flag should still prevent a second announcement, but it's worth a look. A test should show that an immediate award is queued once after its condition is met, is not requeued on later calls, and that awards of other types are still skipped.